When a rival AI kingdom's farms offer more jobs than it has people, the carriers at its keep can end up without workers. For a rival those keep carriers are its only carriers, so losing them probably stalls its hauling, including the crop that now has to reach storage before it rots when summer comes. The rival's keep carriers should stay staffed even when its farms want more hands than the kingdom has. A regression test in the rival tests should cover this, and the file's header should mention it.

The rival tests cover a rival claiming its own landmass, placing its keep, growing its town, and taking in newcomers at the year's turn. Nothing checks how its few workers are split between its keep and its farms. Farms now leave their crop on the field's pile after summer, and what is still there when summer comes again rots. Wood collection also counts logs already lying loose on the ground. So the rival relies on its keep's carriers to move goods. If hiring simply fills the largest demand, a batch of farms could take every hand. Exactly how the job system handles this still needs a look, but the test has to pin down the outcome: keep carriers stay employed under a shortage.

To set up the case, I build a rival, wait for its keep to be built, and give the keep's woodStack 40 wood so farms can go up. I play at speed 3. Then I ask the rival's own enoughFoodIntention for "build new farm" sub-intentions, running each round until all of them are done. I stop once six farms are built, or after ten rounds, so the test cannot hang if the rival runs out of room. After 300 more frames I assert the condition that makes the test meaningful: the Farms job category on the landmass has more jobs than TotalWorkersForLandMass. Without that, a pass would prove nothing.

Next I gather every job in every category on the landmass whose employer is the keep. I expect exactly two, the keep's carriers, and each must have an employee. Counting them guards against the check passing on an empty list. I also extend the file's header comment to say that the keep's carriers keep working beside its farms.